The fruit mini-game round does not end when its play time runs out. The timer bar fills, but fruit keeps falling and no game-over screen appears. The round should end once the time is up, show the over panel, and stop spawning fruit.

Each tick of the timer callback runs doLogic, adds 0.2f to cur_PlayTime and redraws the bar. Nothing ever compares cur_PlayTime with gameTime, so the round only ends through other paths such as a bomb. I will check cur_PlayTime >= gameTime right after the bar is redrawn and call gameOver. Putting the check in the same callback that advances time means no second timer is needed. The test expects the over panel to appear a few seconds after the 90 seconds run out, not at once, so I need to look at how gameOver shows that panel.

gameOver can now be reached twice: once from the time check, and once later from a bomb's delayed callback. The second call would show the ad again and cancel an already cancelled timer. So gameOver will return early when timerID is 0. That relies on the cancel path setting timerID to 0, which I still need to confirm. The reset code also leaves cur_fruit_index stale between rounds, so I will reset it to 0 there as well. A test should run past 90 seconds, check that the over panel appears, and check that no fruit remains under pos afterwards.